Nested-type tagging for sequence items only has a check for one case: a sequence that holds a single item type, where no type marker is written. Nothing confirms what happens when a sequence can hold several item types, such as the light sequence of a presentation state. In that case each item must carry its own object type in the nested-type attribute, so a reader can tell parallel, ambient and diverging lights apart. An item that already names its type must keep that value. Items inside the items' own sequences must be handled the same way.

The existing test covers only the single-type case. It puts an item into the modality LUT sequence, calls CheckForAddingNestedTypeAttribute with the PIIM dictionary, and expects no PmsNestedType attribute, because a single-type sequence needs no marker. The opposite branch, where the sequence definition permits several item types, has no test. That branch is the one that matters for reading data back, so a silent regression there would go unnoticed. I want a test that states the expected behaviour directly.

The light sequence (tag 0x2001F023) looks like a good example. I build a PresentationState whose light sequence holds a ParallelLight and an AmbientLight, and give the AmbientLight its own light sequence containing a DivergingLight. That one setup covers three things. An untagged item gets its object type name, so the ParallelLight gets "ParallelLight". A preset value survives, so I give the AmbientLight the value "Kept" beforehand. The walk also reaches sequences nested inside items, so the DivergingLight should end up tagged "DivergingLight".

I still need to confirm that the dictionary really declares the light sequence as multi-type under both PresentationState and AmbientLight. If it does not, the nested expectation would be testing the wrong thing. I also need to check that creating these objects with the "DEFAULT" profile leaves PmsNestedType unset, otherwise the parallel assertion would prove nothing. I add a LightSequence constant next to the existing tag constants so the tag isn't repeated as a literal. The test reads each item's value back with DAIUtil.GetStringValue and compares it against the exact type name or preset value, so it pins both that the attribute is written and what it contains.